The Qualcomm CDMA protocol revision composer still refers to the old status-snapshot message identity and to refinement namespaces that have moved. As the identity names and the domain refinement types have been reorganised, this composer no longer lines up with the rest of the Qualcomm composers. That risks build failures, or the composer no longer being triggered by status-snapshot messages. It should subscribe to and recognise the status snapshot under its current identity.

The composer declares a dependency on MessageIdentity.Qualcomm_QualcommStatusSnapshotResponse. Its receive filter checks msg.IsMessage against that same identity before handing a QualcommStatusSnapshotResponse to OnQualcommStatusSnapshotResponse, with BaseComposerTask as the other choice. The sibling composers, such as the CDMA system id, network id, EVDO access result and candidate set band class ones, are all moving to Qualcomm_STATUS_SNAPSHOT. They also now pull in NORRIRA.Domain.Refinement. So this file has to follow, or the identity it names will probably disappear and the build will break. The attribute and the filter must change together. If only one moves, the composer is either never scheduled for the message or silently ignores it.

I am also replacing the using directives for the old InformationElement NetworkParameters and UeState namespaces, plus the RadioTechnology alias onto ServingAndNeighbor, with NORRIRA.Domain.Refinement. The IRadioTechnology alias stays. I still need to check whether any remaining reference to RadioTechnology in this file now resolves unambiguously and to the intended type. A test should confirm that a status-snapshot message under the new identity reaches OnQualcommStatusSnapshotResponse and that the base task still handles everything else.